The timestamp and counter-signature tests build their certificates and certificate stores with their own hand-written BouncyCastle code. Other test classes repeat almost the same generator setup and the same collection-store construction. The shared test PKI helper already produces certificates for most tests. This duplication makes every test file carry extra using directives and boilerplate, and it lets certificate setup drift between files. I want all of these tests to get their certificates and stores from the shared helper. Each test should keep checking exactly what it checks today, and the tests should become shorter and more uniform.

Right now this test class has two private helpers. `Cert` runs an `X509V3CertificateGenerator` by hand. It uses the same `CN=` name for subject and issuer, derives the serial as `0x8000 + cn.Length`, and gives a validity window of one day either side of now. When `tsa` is set it adds a critical ExtendedKeyUsage of `IdKPTimeStamping`. It signs with "SHA256WITHRSA" using the pair's own private key. `Store` wraps `X509StoreFactory.Create("Certificate/Collection", ...)`. Other test classes carry near-identical code: one builds a GOST CA key pair and certificate inline, and another does the same for a CSP test. Several call sites also build collection stores inline.

The shared `Pki` class already has `Cert(subject, issuer, publicKey, exts, serial)`, `Exts`, `Net` and a shared `Key`. The missing piece is a store builder. I'll add a `Store(params BcCert[])` next to `Net` and route every inline `X509StoreFactory.Create` call through it, including the two in the `Pki` file's own tests. I'm not keeping a local `Store` in each class. The one-liner is identical everywhere, and one definition is simpler.

Here I keep a thin local `Cert(cn, key, tsa)` wrapper rather than inlining `Pki.Cert` at every call. The test bodies read naturally as `Cert("Counter signer", key2)`. The wrapper only maps the CN to subject and issuer, passes `key.Public`, and adds the timestamping EKU through `Pki.Exts` when `tsa` is true, or null otherwise. `Key()` stays local, because these tests need RSA pairs that sign timestamp tokens and CMS data through `TimeStampTokenGenerator` and `CmsSignedDataGenerator`.

The behavioural point I need to check is who signs the certificate. The old `Cert` self-signed with the subject's private key. `Pki.Cert` takes only a public key, so it probably signs with its own shared key and algorithm. I believe that doesn't matter here. The tests use these certificates to identify signers and to put the TSA certificate either inside the token or in the outer message. Token and CMS signatures are still made with the RSA private keys, and verification is against the certificate's public key. I should still look at whether `CMS.GetSignatureTimeStamps` or the counter-signature path validates the certificate chain itself. If it does, the swap would change results. The serial also changes from the CN-length scheme to `Pki.Cert`'s default. Certificates here have distinct issuer names, so issuer plus serial should still be unique. I'll confirm that no test matches signers by serial alone. The validity window may differ slightly as well, but tests run immediately, so that is probably irrelevant.

Once the local generator and store code is gone, `Org.BouncyCastle.Crypto.Operators` and `Org.BouncyCastle.X509.Store` become unused in this file. In the other test files, the now-unused GOST, generator, parameters, math, security, X509 and `System.Security.Cryptography.X509Certificates` usings go too, wherever the inline code disappears. In the enrolment test, I'll pass `info.Subject`, the "CN=Test CA" issuer, the SubjectKeyIdentifier extension and the tick-based serial straight to `Pki.Cert`. The CSP test becomes `Pki.Net(Pki.Cert(name, name, Pki.Key.Public))`.

No new test is needed, since this is a refactor of fixtures. The existing assertions have to keep passing unchanged. The timestamp tests cover the embed and in-message combinations, and the counter-signature test needs both certificates in the store. The CSP test still expects GOST algorithm OIDs. That relies on `Pki.Key` being a GOST key, which the replaced inline code also used, so I'll confirm `Pki.Key` is of that kind before relying on it.